Several code-behind pages that build their loading shimmers in C# declare a `using` alias, `LoadableViewAlt` (and in one page `CommonShimmerViewAlt`), that points at the same control types already brought in through the `Bradadex.Member.Mobile.Controls` namespace import. The pages then mix the alias and the real name, for example creating a `new LoadableView` and setting `LoadableViewAlt.OverrideHeightProperty` on it. This is confusing to read and to search. Each page should refer to these controls by one name only, with no change to how the shimmers look or behave.

In this review request page, `CreateLoadableView` creates a `new LoadableView` and returns the `LoadableView` type. It then sets `OverrideHeightProperty` and `BaseControlProperty` through `LoadableViewAlt`. The tax label and card helpers set `ShimmerMarginProperty` the same way. The alias points to `Bradadex.Member.Mobile.Controls.LoadableView`, and that namespace is already imported at the top of the file. So the two names mean one type, and the alias only adds a second way to spell it. I can't say why it was added, but it does nothing here. The danger is that someone later thinks `LoadableViewAlt` is a separate control.

I plan to delete the alias and use the plain type name for each bindable property. I could keep the alias and use it everywhere, but that would spread the odd name further, while `LoadableView` is already used for construction and return types. Because both names resolve to the same static fields, the property values stay the same: the shimmer margins, override heights and base controls are unchanged. The same alias exists in the document center, new message and virtual care pages and in one more view, and the document center page also aliases `CommonShimmerView`. I'll clean those up at the same time so no file keeps either alias.

I need to check whether any other file in `Bradadex.Member.Mobile.Controls` declares a conflicting `LoadableView`, because that would make the plain name ambiguous. A clean build will confirm there isn't one. No behavioural test is needed. At most, a quick visual check of the review request page's loading state should show the tax label shimmer offset by 24 and the cards offset by their top margin, the same as before.